Snapshots can be decoded from their packed wire form, but nothing turns a `Snapshot` back into that form. So the server side can't produce packed snapshots, and the format can't be round-trip tested. I want a way to pack a snapshot into the same byte layout the unpacker already reads, so that packing and then unpacking gives back the same tick, ack and entity states within quantisation precision.

Today `SnapshotPacked.Unpack` delegates to `SnapshotPacking.Unpack`. That reads each entity as a varint id followed by a fixed 9-byte record: three quantised position components (Y offset by -20), a yaw, and a state byte. There is no writer, so the layout lives only in the reader. I'll add a static `Pack` on `SnapshotPacking` that mirrors it exactly. It writes the id as a little-endian 7-bit varint, reuses the existing `Quantize(v, origin)` with 0 for X and Z and -20 for Y so the encoder and decoder share one rounding rule, and writes the yaw as `Round(rotation * RotationScale)` cast through int to ushort. The state goes in a single byte. I'll also add a `SnapshotPacked.Pack(Snapshot)` convenience next to `Unpack`.

For the buffer, I'll allocate states.Length × MaxStateBytes up front and slice to the bytes actually written, rather than growing a list. That is simpler and bounded, assuming MaxStateBytes covers a full 64-bit varint plus 9, which I should check.

There are edge cases to watch:
- Negative yaw relies on the int-to-ushort wrap, which the reader probably reinterprets as signed.
- Large ids such as 1<<40 need multi-byte varints.
- Y at exactly -20 and Z near the top of the range exercise the quantisation bounds.

A test should round-trip through `Codec` and compare fields with tolerances. It should also confirm that unpacking a truncated buffer throws `FormatException` instead of reading past the end.